The member test suite has no coverage for how examine (approval) participants are resolved. Nothing checks that each member rule returns the expected people, for example the department's governor, everyone in the same department, everyone outside a department, or the governor and assigned-governor stations that act as approvers. A regression in any of these lookups would send approvals to the wrong people without failing a build. Add tests that build a small department and station structure, resolve users through the member rules, assert exact results, and clean up afterwards.

The test class already builds departments, stations and personnel with the `Add` and `Person` helpers and tears them down with `Delete`. The approval member rules in `Applications.Examine` are never exercised against that real structure. `MemberFactory.GetMember(n)` hands back a rule by number, each with `GetUsers(Guid)`, and `Member5` and `Member7` can be constructed directly. I don't want to lean on a fixed reading of what every number means. I will pin each one down by what it returns for a known arrangement.

For the factory test I need two departments, because "everyone except this department" only means something when there is an outsider. I put a head station and a staff station in the first department and make the head its governor with `SetGovernor`. I put one person under each station, and one person in the second department. The assertions I expect are these. Rule 0 given the head station yields only its holder. Rule 3 given a staff person yields both people in that person's department. Rule 2 given the department includes the outsider and excludes the head. Rule 4 given the staff person yields the outsider. Other test runs or seed data can leave extra people in the database, so for the broad rules I check contains and does-not-contain, or intersect with my own IDs first. Exact equality there would be brittle. Login names get a GUID fragment so repeated runs don't collide.

The second test covers approvers. I create a department with a governor station, an assigned-governor station set through `SetAssignGovernor`, and a plain staff station. `Member5` should give the governor's holder whether it gets the staff person or the staff station. That shows it walks up from either kind of member. `Member7` given the department should give only the assigned governor's holder, and nobody in the ordinary governor station.

Cleanup deletes the departments and the personnel explicitly. Deleting a department probably removes its stations, as the earlier application test suggests, but the personnel are deleted one by one in case that cascade doesn't reach them. I need `System.Collections.Generic` for the `List<Guid>` result. No production code changes. These tests only pin down current behaviour.